Code all over the lab objects checks `Lab3D.mouseState == 1` to mean "the mouse button is held / the object is being dragged". The bare number says nothing, and comments keep restating it as "mouse state 1", which shows readers can't tell what it means. The state should be compared against a named value across all the object scripts, so the drag checks read clearly and can't quietly drift from what `Lab3D` actually assigns.

Right now the glass-rod script compares `Lab3D.mouseState` against the literal 1 in several places. It does so in the stirring branch of its update while on the GrabMoving layer, in the Rigidbody handling that follows it, and in the trigger handling for the vessel/funnel and for objects named with `db_`. It does so again in the early return at the end. Many other lab objects use the same literal inside `UpdateTransFormForLink` to skip link following while the object is dragged. Their layer names vary (GrabPost, Desktop, VR, zhezhi and others). Several of their comments have to explain "mouse state 1" by hand.

I'm switching `mouseState` to an enum value and naming the held-button state `MouseState.MouseDown`. I prefer that to a named int constant because the compiler then rejects stray numeric comparisons anywhere in the project. The catch is that every reader has to move at once, and so does every writer that assigns the field, probably inside `Lab3D` and the input handling. I'll need to check those assignments carefully. An assignment of 1 has to become `MouseDown`. Any other numeric values need their own members with the same meaning, otherwise behaviour shifts.

Each condition keeps its layer check and its logic. Only the right-hand side of the comparison changes. I'm leaving the stirring comment's note alone, the one saying the previous pointer values must be stored after the 0.1 movement check. A test should pin down three things. While the button is held on the drag layer, `UpdateTransFormForLink` still returns early. Stirring still registers only while the button is down. Once the button is released, links and snapping apply again.